The Sybase parser keeps ALTER TABLE statements only as statement text. So a script that adds a primary key, foreign key or check constraint with ALTER TABLE ... ADD CONSTRAINT, or removes one with DROP CONSTRAINT, gives the printer, AST converter and binder nothing structured to work with. The binder cannot check a constraint's columns against its table, so a misspelled column in a CHECK goes unreported. These two forms should be parsed into the existing ALTER TABLE node, the same way the SQL Server parser handles them. All other ALTER TABLE forms should still parse as before.

Today the Sybase ALTER dispatch probably hands ALTER TABLE straight to the base parser, which reads the rest as text into an AlterTableStatement3 with no constraint items. The SQL Server parser already has a structured ALTER TABLE. The Sybase binder already reads WrapperNode3 items whose Definition is an AlterTableConstraint. So what is missing is a parser that fills those slots. I port the SQL Server logic into the Sybase AlterStatementParser3 and reuse this class's ParseTableConstraint, converting its result into the AlterTableConstraint shape. I do not write a second constraint grammar.

I only handle ADD with one or more comma-separated table constraints, and DROP CONSTRAINT name. Added or dropped columns, MODIFY, REPLACE, LOCK and partition forms are not read by the printer or the binders yet, so structuring them would gain nothing. For any of those, and for any partial failure, I rewind to the table name and call the base ParseAlterTable. That way they still come out as text, exactly as they do now. One edge case is ADD followed by a column definition instead of a constraint keyword: checking the lookahead against TableConstraintTokens sends it back to the base parser. Another is trailing tokens after a valid prefix. An end-of-statement check handles that: input ends, a semicolon, GO, or a statement-start token. Anything else rewinds, so nothing is half-parsed.

The test should check the tree as well as the binding. For ADD CONSTRAINT pk1 PRIMARY KEY CLUSTERED, I expect alter type Add, one item, constraint type PrimaryKey, name pk1 and the clustered flag set. For the comma list, I expect ForeignKey then Check, with the referenced table t1 and the column t1id. For DROP CONSTRAINT, I expect one PartitionItems entry typed DropConstraint, with pk1 as its Action name. Binding should succeed, and the only unresolved reference should be zz from the CHECK condition. That shows the constraint columns are resolved against their tables.